The test helper that looks up private fields on Form1 by reflection takes a form argument it never uses. Every call has to pass the form twice, once to the helper and once again to GetValue or SetValue, which is noisy and misleading. The helper should take only the field name, and the tests should behave exactly as they do now.

Field in Form1Tests takes a Form1 and a name, but its body only calls GetType(Form1).GetField(name, BindingFlags.NonPublic Or BindingFlags.Instance). The form parameter is never read. The lookup depends on the type alone, and the instance only matters later, at GetValue(form) or SetValue(form, ...). Because of that, callers such as Field(form, "ProcessId").GetValue(form) name the form twice. A reader could easily assume the helper binds to that particular instance when it doesn't.

I'll drop the parameter and keep the FieldInfo return type. The other option would be to make the helper bind to the instance, for example by returning the value directly or taking a setter. But SetValue and GetValue are both used, and one field-lookup helper covers both without adding two wrappers. The call sites I know of are the Null and NotNull checks after the button clicks and the SetValue in Close_EndsTheLastConsoleAndClosesTheForm. I still need to search the rest of the file for any other Field calls, since each one has to lose its first argument or it won't compile. Nothing about runtime behaviour changes, so the existing tests are the check: they should compile and pass as before, with no new test needed.